The response message for setting the time reference configuration goes out carrying the same command id as the request. The receiving side cannot tell it apart as a response, so replies get misrouted or ignored. It should carry the proper response identifier.

Both constructors of SetTimeReferenceConfigurationResponseTelvodexMessage set CommandResponseId to the plain value of XnpCommandId.Telvodex_SetTimeReferenceConfiguration. The parameterised one takes statusId and sections, and the parameterless one is probably used for deserialisation. So a response is indistinguishable from the request on the wire. The protocol probably marks responses by setting the high bit of the 16-bit id, so I OR in 0x8000 in both constructors. I keep the parameterless constructor consistent because otherwise a deserialised message would compare unequal to one that was built. I still need to check how other response messages compute their ids. If they share a helper or constant for the response flag, I should match it. Adding a separate enum value is the other option, but that would touch another file.

A test should build the message with each constructor and assert that CommandResponseId equals the request id with the 0x8000 bit set. It should also check that dispatch on the receiving side routes the message as a response. The cast and the OR need care. In C# the cast binds tighter than the OR, so the expression is an int. Assigning it to a ushort property may then need an outer cast to compile. I will check that the build accepts it.